The occupancy statistics disagree with themselves when the product option is on but no single product is chosen (Product at -1 or below). The room count used as capacity then includes every active accommodation product, while the occupancy figures only cover the selected product types. The percentages come out too low. Capacity should be limited to the same product types, and all rooms should count only when no types are listed. Also, when total capacity is zero, the totals row should show a number instead of an error value, just as the daily rows already do.

The where-clause builder treats the product option with Product at -1 or below the same way it treats the option being off: the product-type list decides which reservations count. Its comment still says that case means "all products", which is misleading. The capacity loop over GarletorCache.Products does follow that old description. When ProductCheckBox is set and Product is -1 or below, every active, visible accommodation product adds to totalRooms, and those whose type is active also add to the bed capacity. So the numerator is filtered by type and the denominator is not.

I'll make the capacity condition match the queries rather than widen the queries. With the option set and no single product, a product counts only if its type appears in pProductTypes with a TypeID above zero, the same Find-based test the no-option branch uses. When the list is empty, every product counts, as the comment says the queries do. Find returns a default entry when nothing matches, and its TypeID is probably zero, so unlisted types drop out. A single chosen product and the no-option branch keep their current behaviour. I'll also rewrite the query comment so it describes what the code actually does.

The totals row has a separate fault. It divides lRoomCount by lMaxRooms and lAdultsAndChildrenCount by lMaxPax with no guard. A zero capacity, which the stricter filter makes more likely (for example a type list with no rooms), produces NaN or infinity in the sheet. The comment I'm adding for the totals says the daily rows fall back to a divisor of 1 when capacity is zero. I'll use that same fallback so both rows format alike, and the 15-of-30 example still gives "50.00".

A test should pin down the new filtering. Using the all-rooms setup with the option on and no single product, adding a ProductTypes entry with a type that has no accommodation rooms (TypeID 2 in the fixture) should give TotalRooms of 0. The existing assertions with no type list (five room nights, eight adult nights, 83.33 room occupancy) should stay as they are, which confirms that an empty list still counts everything. A totals row with zero capacity would also be worth covering, so that it prints 0.00 instead of NaN.